On Android, the video library does not notice when videos are added to or removed from the device while it is open. Users have to leave and come back to see the change. The list should follow the device's media store live while the library is shown.

RegisterMediaObserver and UnregisterMediaObserver exist on this asset service but have empty bodies, so nothing listens to the media store. GetVideoList runs when the service starts and does not run again. There is already a Ditty.Droid.MediaObserver whose OnChange calls back into the asset service, so I need to wire it up and repoint its callback. I hold one instance in a field and register it with context.ContentResolver on MediaStore.Video.Media.ExternalContentUri with descendants set to true, so that changes to individual items also fire. I pass a Handler on Looper.MainLooper so the callback lands on the UI thread and the list can be touched directly.

Calls may repeat across lifecycle transitions. Register returns early if an observer already exists, and unregister returns if none exists and clears the field afterwards. In the observer, OnChange currently calls UpdateMediaList; I point it at LoadMediaList and add using Ditty_Droid. LoadMediaList still needs a check that it reloads the video list. A test should confirm that a double register adds only one observer, and that unregistering stops reloads.